When I switch the thermal view into fusion or picture-in-picture mode, the transparency slider jumps to the wrong position: it shows the inverse of the image's actual IR transparency. The slider should open at the position that matches the transparency already applied to the image. Otherwise the first drag makes the image visibly jump.

In both mode-switch handlers (the one that is followed by the fusion/PIP comment and the one that sets ImageShowType to 2), the code sets slider.Value straight from irPic.IrTransparency before enabling the slider and showing StackMove. The comment I'm extending only says the slider is first synced to the library value; it says nothing about slider_ValueChanged_1 writing the value back inverted, as Maximum minus the slider value. I should confirm that in the handler. If it does, a direct copy puts the thumb at the mirrored spot. Also, setting Value probably fires ValueChanged, which would write the inverted number back into IrTransparency and flip the image's transparency on every mode switch.

The fix is to apply the same inversion when syncing, so slider.Value becomes slider.Maximum minus irPic.IrTransparency in both places. The alternative is to change the handler's mapping, but that would alter how dragging behaves everywhere. I'm keeping the inversion where it already lives. This assumes the slider minimum is 0. I still need to check the XAML. A test should switch modes with a known transparency and check two things: the thumb sits at Maximum minus that value, and IrTransparency is unchanged afterward.